In the level editor's pressure plate box panel, setting a box's tile ID also throws away its linked objects, so links the user has already made for the box can be lost. Links should survive setting the tile. Each new box should still start with no links left over from the previous one.

Right now SetTileId replaces Data with a fresh PressurePlateBoxData and also assigns a brand-new list to LinkedObjectsIds. Fresh data is correct there, because it stops an edited box's tile from carrying over. The new list is the problem. SetTileId probably runs while the user is still setting up the current box, so any links already chosen are wiped. Swapping the list also skips whatever ResetLinkedObjects does beyond emptying it, such as clearing highlights, which still needs a look.

I'll keep the Data reset in SetTileId, remove the list reassignment, and reword the comment. Clearing links belongs at the points where a box is finished. Confirm and Cancel already call ResetLinkedObjects. The remaining exit path is the branch that sets State to None and goes to the MazeOptions panel, which currently leaves links behind, so I'll call ResetLinkedObjects there too.

A test should check two things. Links made before SetTileId are still there afterwards. After that exit path, the next box starts with an empty LinkedObjectsIds.